The table that maps each on-screen button to its key bit, `sc_key_tbl`, is declared in `gameSystem` but never filled in, so touch buttons have no key bits to report. Each on-screen button needs a fixed key bit so touch input reaches the same key handling as other input.

Right now `sc_key_tbl` is a bare `long[]` field with no initializer. Any code that looks up a button's bit through it will either hit a null array or, if it is assigned somewhere else, get whatever that code puts there. I still need to check the callers to see which happens. The layout is simple: on-screen button i uses key area 14 + i, so its bit is 1L shifted left by 14 + i. That is why the table is `long`. The top entries go up to bit 55, which would overflow an int.

I'll write the table out as a field initializer covering bits 14 through 55, which gives 42 entries. I prefer that to filling it in a loop at startup because it keeps the table next to its declaration and leaves no window where it is null. I still need to find any existing assignment to `sc_key_tbl` and either remove it or make sure it agrees with this table. A test should check that entry i equals 1L << (14 + i), that there are 42 entries, and that the last bit (55) is correct.